Ticking or unticking a folder's checkbox in the DCMI list affects whichever folder is currently selected, not the folder in the row that was clicked. If the user clicks a checkbox on a row that isn't selected, the wrong folder and its items change, or the handler fails when nothing is selected. The checkbox should act on its own row's folder.

UpCheckboxContact_Checked is wired to both the checked and unchecked events of a row checkbox. Today it ignores which row fired the event and works on Model.SelectedFolder. It sets that folder's IsChecked and copies the value to every entry in its Dcmis. Selection and the checkbox click are separate interactions. Clicking a checkbox on an unselected row therefore changes the previously selected folder. If SelectedFolder is null it throws, which the existing doc comment admits by saying it needs Model and SelectedFolder to be non-null.

The row checkbox's DataContext is probably the DcmiFolder the row is bound to. I'll cast it with `as` and use that folder in both branches. If the DataContext isn't a DcmiFolder, I return early instead of throwing. This drops the dependency on Model and selection entirely, so the doc comment needs rewriting too. A test should check that toggling a checkbox on a non-selected row updates that row's folder and its Dcmis and leaves the selected folder unchanged. It should also check that it works with no selection at all.